After recent additions, bare `Resources.Strings` references in the FirstTheme user pages no longer reliably resolve to the FirstTheme string table. The code can then fail to build or could read the wrong strings. The credit, course and notification screens must keep showing the same localized labels.

In the `Prometheus.FirstTheme.User.Core` credit view, the else branch sets `CreditTitle`, `VisMovButton` and `TransferCreditButton` through an unqualified `Resources.Strings.Get(...)`. C# resolves that name by walking outward through the enclosing namespaces. That worked only while nothing nearer than `Prometheus.FirstTheme` was called `Resources`. Other code in the project already writes `global::Prometheus.Resources.Strings` and `global::Prometheus.FirstTheme.Resources.Strings`, so there are at least two tables with this name. Sibling pages now also need `Xamarin.Forms.NavigationPage` and `Xamarin.Forms.Button` written out in full. So a newly visible name probably clashes here, and the plain name has become ambiguous or points somewhere else.

I will qualify each call as `FirstTheme.Resources.Strings`. This names the intended table explicitly, so it is no longer left to lookup. It is shorter than `global::`, and it stays correct because these files sit under `Prometheus.FirstTheme`. The keys, the `null` arguments and the `.ToUpper()` calls stay exactly as they are, and the `CreditVal` text is untouched. The same qualification has to go into every sibling FirstTheme page that uses the bare name. A check should confirm that the solution builds and that the credit title and both buttons still show the same localized text.